The scope form has several small bugs. At 500us/div, the horizontal step comes back as zero instead of the scaled value. Toggling the grid checkbox keeps creating new copies of the background bitmap without releasing the old one, so memory grows. Typing a number too large for an int into the channel position or horizontal delay boxes throws an exception. Entering a huge value should behave like a half-typed one: nothing changes and no crash.

In the timebase switch, every other case sets hJump and breaks. The "500us/div" case alone returns 0, so the value it has just computed is thrown away. Changing that to break lets it reach the shared return of hJump. The grid toggle replaces bmpGridAndSine with a clone of bmpGrid or bmpNoGrid. The old bitmap is never disposed, so each click leaks a GDI object. I dispose the current bitmap before assigning the new clone. This assumes bmpGridAndSine is always non-null when the handler runs, which is worth checking, probably at form load. Elsewhere the refresh path gets the same dispose-before-clone treatment.

The position and delay handlers parse with Double.Parse and then call Convert.ToInt32. Only FormatException is caught today. A value past int range makes Convert.ToInt32 throw OverflowException, and nothing catches it. I use an exception filter for FormatException or OverflowException rather than a bare catch (Exception), so unrelated failures still surface. The handler returns early and leaves the stored value unchanged, the same as for bad text. The trigger-level and other position handlers elsewhere need the same filter, and their comments should match. Tests should cover: 500us/div returns 500000 * 1000; "-" and "1e20" leave ch1PosMiliVolts, ch2PosMiliVolts and HorizontalDelayps unchanged; and repeated grid toggles do not keep adding GDI objects.